The headless player's scene setup never builds the sequences window. Tests for issue 15 cannot make, rename, clone, remove or play back sequences through the UI the way a user would. A second problem: the filter dropdowns' template has no placeholder text, so a dropdown cannot show its filter's name until a choice is made.

Right now the canvas setup builds the list window. It adds an ItemView and a SelectableMenuItemView template to the recycling list's child prefab and fills the hierarchy with placeholders. It also installs the ViewStatesMenu window. After that, the world and canvas are parented under the context. Nothing installs a SequencesMenu, so a test that resolves the window through ViewStateTests.Window<SequencesMenuInstaller>() and invokes "Create New Sequence" has nothing to find. I add it with the same Window<...> helper, placed right after the view states menu, so it is built before the roots are reparented and activated. That is the same order every other window follows.

The list's DropdownFilters.DropdownTemplate also needs its placeholder set. Probably Placeholders.FillHierarchy creates a child called "Placeholder" but leaves the dropdown's placeholder field unassigned. Filters would then show nothing where their name belongs. So I assign it explicitly with View<TextMeshProUGUI>, after the fill passes have run. A sequence test should create, rename, clone and remove a sequence through the window. It should also check that the matching sequence keys show up in the sent events.